A draggable sprite whose drag bounds have one zero side, such as a slider bounded to its track, is not held to that line. Today only a bound with both sides positive clamps the sprite, so such a slider can be dragged right off its track. Also, after a bound has stopped the sprite, coming back makes it jump ahead of the pointer. The sprite should stay on the line and within its length. When the pointer returns, the sprite should again sit under the point where it was grabbed.

Right now OnPressMoved adds the press movement since _dragPoint to Location and sets _dragPoint to e.Point at once. It then clamps only when Dragging.Rect has both Width and Height above zero. A bound like a slider's track, with Height 0, skips the clamp entirely. Even with a full rect, updating _dragPoint to the raw pointer drops the travel the clamp held back. When the pointer turns around, the sprite starts moving straight away, so the grab point drifts off the pointer. I want the line case to clamp the sprite's point itself, with X between bounds.X and bounds.X + Width and Y between bounds.Y and bounds.Y + Height, and with no RegPoint or size adjustment. Callers such as a slider or scroll box already pass the point's travel with the sprite's size taken off, so clamping the size again would shrink the range. Both sides zero still means no limit, and the Rect doc comment needs to say so. Then _dragPoint should move only by how far the sprite actually moved. Any excess stays owed until the press comes back.

A test should drag a slider with bounds 305,547 and size 140×0 far past its end and check that it rests at 445,547. It should then bring the pointer back and check that the slider is at the offset where it was grabbed. From 380,552 grabbing 375,547, a pointer at 420,552 should give 415,547.